When Better CRM settings are saved without a CRM name, the account is stored under the plain "Account" key. On reload the empty name is replaced with "Pipedrive" before the account is read, so the code looks for "PipedriveAccount" and finds nothing. The company domain comes back empty, and the open-in-browser deal links are blank. Reloading should return the saved account and build working Pipedrive links.

Right now VeldaTroSettings reads CRMName from the settings XML. If that name is empty, it substitutes "Pipedrive" first and only then reads Account under CRMName + "Account". Save uses the name as given, so with no CRM named it writes the plain "Account" key, and the reload looks up "PipedriveAccount" instead. The two sides disagree on the key, which is why CRMManager ends up with empty OpenDealURL and OpenCompanyURL. The test even pins that empty result as expected. The smallest fix is to read Account before the default is applied, so load uses exactly the key Save used. The other option, changing Save to write "PipedriveAccount", would touch the write path and probably still leave settings already stored under "Account" unreadable.

The existing test that writes PipedriveAccount with an empty CRMName no longer matches what Save produces, so it should write Account. The end-to-end case through Manager with an empty name and "acme" should now expect the deal URL for the acme Pipedrive domain rather than an empty string. CRMName must still read back as "Pipedrive". Settings with an explicit CRMName keep the same key as today.